Copying a record that has a member never assigned fails. The copy routine calls GetType on the missing value and throws, so script code that copies partially filled records breaks. An unset member should just carry over as null, and the members that are set should copy normally.

The struct copy code walks the fields of the source type. For each value it checks `value.GetType() != tyepX` and runs Convert.ChangeType when the types differ. A field that was never assigned holds null, so GetType throws a NullReferenceException before any conversion can happen. The same pattern appears later, in the `sValue.GetType() != type` branch. I want to guard both places with a null check so that a null value is copied as it is. The other choice is to put a default value in its place, but that would invent data the script never set, and the target field can hold null anyway. I'll also update the comment so it states that null values are passed through.

For the test, I'll extend the existing record scenario. It sets `rec.volt` but never `amp`. The test takes the record object from GetStructObjFromList("rec") and makes a fresh instance of its type. It then asserts that CopyStructObjValue returns true and that `volt` comes through as "5" on the copy.